While a gameplay session is being recorded, the in-game HUD gives the player no visible sign of it. We want an on-screen recording indicator that appears when recording starts, so players know their play is being captured.

Today the HUD test fixture builds the listener, the Record button, the pause window and the UI camera. After starting a session its only recording check is that RKit.isRecording and RKit.getIsRKShowVal() are true. Nothing on the HUD reflects that state. The HUD side probably needs a new GameObject reference for the indicator. Whatever code flips RKit into recording also has to activate it. I'll have to look at where the recording start and stop paths live in the HUD script to wire it up.

Using a plain GameObject toggled with SetActive is simpler than reusing the Record button's appearance, and it keeps the indicator independent of the button. In the fixture I create RecIndicator inactive, so the test proves the HUD turns it on rather than it being on by default. The existing assertion then also requires hud.RecIndicator.activeSelf. Whether stopping recording hides it again still needs a check, and possibly its own assertion.